GetRange on ViewRefArray, and on the other array wrappers, returns a result that does not own its native array. Disposing or finalizing that result therefore never frees the native memory, so every call leaks. GetRange results should own and release their storage, as Repeat results already do.

Today ViewRefArray.GetRange wraps the pointer it gets from ViewRefArray_GetRange with cMemoryOwn set to false. The comment even contrasts this with Repeat, which passes true. The native range is probably a fresh allocation, just like Repeat's, so nothing ever deletes it. Nothing else holds it either, because the wrapper we return is the only handle to it. I still need to confirm on the native side that GetRange returns a new array and not a view into the parent's storage. If it were a view, taking ownership would cause a double free.

The fix is to pass true and to rewrite the comment so that GetRange and Repeat are described alike. The zero-pointer-to-null path stays as it is. The same one-flag change applies to the sibling wrappers: OdUInt32Array, OdLongArray, OdInt32ValuesArray, OdCharArray, OdUInt64Array, OdBoolValuesArray, and the OdInt16ValuesArray one that returns an OdShortArray. Any "Unlike GetRange" comments on Repeat need to be updated too. A test should call GetRange, dispose the result, and check that the source array is still intact and readable. It should also check that disposing the range twice, or letting the finalizer run after Dispose, does not crash.